The order-book code refers to request-type and time-in-force enum members by names that disagree with each other. The same "new order" request is spelled NewOrder in some places and Add in others, and cancel and modify have two spellings as well. The shared GalneVex.Custom enums now use one set of names: Place, Modify, Cancel, GTD and Day. Every order book and report must follow these names so the project builds again and classifies requests the same way everywhere.

In clsSLPOrderBook, three checks compare against eRequestType.NewOrder. The first decides whether an incoming packet appends a new row or updates an existing one. The second decides whether a broker rejection restores the earlier values, which copies OldOrderStatus back over the "Rejected by Broker" status and restores BrokerOrderId. The third decides whether an OrderConf sets Status to "Placed" or goes to the Else branch, which checks for Modify. Now that the enum's new-order member is Place, NewOrder will probably fail to compile. I rename each reference one-for-one and leave the logic untouched. I don't add an alias member to the enum: the sibling order books, clsSpdOrderBook, clsOrdBkNew and frmReport, are moving to the same names, and two spellings are what caused the drift.

The same pass has to cover Add→Place, Cancellation→Cancel, Modification→Modify, GoodTillDate→GTD and Day_Order→Day in those files. I still need to search the project for any leftover old names. The numeric values of the members probably need to stay the same, because ReqType comes in on packets. A test should check three things:
- a Place packet inserts a row;
- a rejected non-Place request restores the old status;
- a confirmed Place request becomes "Placed".